Several golem bugs need fixing, and there is no test that covers them. A golem that has lost one leg still chases Santa at full run speed, or roams at walking speed, instead of limping. When a part is shown again, every bone of that part gets the same scale, even though bones can have different default scales. If the golem is disarmed or downed during a snow attack, its agent rotation and root motion can stay off after it revives.

Right now the chase code sets agent.speed to runSpeed or walkSpeed, depending on whether the distance is greater than runWhenDistanceGreaterThan. That overwrites whatever limping speed ApplyLegSpeed set earlier. The roam branch does the same thing by assigning walkSpeed directly. I'll have roaming call ApplyLegSpeed. In the chase, I'll only pick run or walk speed when the legs are in the same state, so a golem with exactly one leg lost (lostLeftLeg XOR lostRightLeg) keeps its limp. In GolemPartsScaler, SetPartVisible(true) currently sends one GetDefaultScale value to every bone of the part. Instead, it should restore each matching bone to its own defaultScale. Hiding a part still targets zero scale.

The attack lock is harder. A snow attack turns off agent.updateRotation and applyRootMotion. If the golem loses its second hand, or takes lethal damage while disarmed mode is off, the attack is probably cut short before those two settings are turned back on. I still need to check the disarm and death paths and make sure both flags are restored when the golem revives.

The test should set up a second left-leg bone with defaultScale 2. It sets loseLeg1At to 0.95 so that 5 damage takes one leg, then checks that the distance covered in one second is in the limping range, not the run range. Next it removes the hand mid-attack and expects both flags on after the first Revive. It repeats this with lethal damage and disarmed mode off. Finally it checks that leg2's scale is back to 2 and that the other bone is back to 1.